When the AFP info tool hits an unexpected exception, whether while reading its parameters or later during the main work, it only writes a debug log entry and exits with the default code. Scripts and callers then take a crash for success. Such failures should end with the execution-failure exit code.

Right now both catch-all handlers in this entry path call Logging.DebugException and return, leaving Environment.ExitCode untouched. The comment on the parameter-reading handler even says the exit code is left at its default on purpose. So an unforeseen exception while parsing parameters, or anywhere in the later block, leaves the process reporting whatever the default is, probably zero. Anything that checks the exit status sees success.

I'll keep the debug logging and, in each generic handler, set Environment.ExitCode from ChkSettings.Utility.ConvertResultToReturn(ResultCodes.Execution). That way the mapping from result to return code stays in one place and I'm not hard-coding a number. The earlier, more specific catch before the first generic handler stays as it is. The comment needs rewording to match. A test should force an exception in each phase and check that the process exits with the code ConvertResultToReturn gives for ResultCodes.Execution, not zero.